Opening the administration dialog for the reinforcement library does not bring up the reinforcement administration control the way plain reinforcement administration does. Both should show the same reinforcement control, so that library entries can be managed with the usual reinforcement editing experience.

The factory switch in the admin dialog maps each AdministrationTypes value to a control. Reinforcement has its own case that returns a new ReinforcementAdminControl. The library variant has no case of its own, so it probably lands in the default branch; I still need to check what that branch returns. Either way, it does not get the reinforcement control. The switch already shares a case between Profile and WallProfile, which both go through ProfileAdminControl.ActivateProfileAdminControl. The natural fix is to stack the library case under Reinforcement in the same way. A separate control class or a parameterised factory would add nothing unless the two types need different behaviour, and I am not aware that they do.

Whether ReinforcementAdminControl itself needs to know which of the two types opened it is worth a look. The profile control takes the type for that reason, and this one does not. A test should pin down that showing the admin dialog for Reinforcement gives a control whose DataSource is a ReinforcementAdminModel, and cancelling must make ShowAdminDialog return false. Ideally a second test checks the same for the library type.